Some settings edited on an advanced CMake project do not reliably reach the saved settings file. The tree view options from the project item settings page and the per-target settings kept on the project live in the project's own fields. A save request does not copy them back into the project-mode settings that get written. After changing them, or after a target rename carries its settings to the new name, the file on disk can be stale and the change is lost on reload. Every save request from this project should write the current values of both.

Every place in CMakeProject that changes persisted state calls r1(). That covers adding a prefix or module directory, adding a debug-only target, renaming the main target, re-keying _TargetSettings after a rename, updating virtual folders, setting extra files, the source-control setter, the launch-directory fix-up and the two property-page apply handlers. The calls carry the intent "please write the settings file", but nothing in the name says so. The tree view options sit in ProjectItemSettings and the per-target settings sit in the _TargetSettings dictionary. Neither is written into CMakeSettings.ProjectModeSettings on that path, so a save can serialize stale copies of both.

The project item settings page shows the problem plainly. It assigns _Project.ProjectItemSettings, refreshes, and requests an update, but the field it assigned is not the one the file is built from. The rename path is similar: it moves a settings object from the old target name to the new key in _TargetSettings and asks for a save. Whether that new key ever reaches ProjectModeSettings.TargetSpecificSettings depends on something else copying it over.

I could copy both values at each call site, but there are about a dozen of them and the next one added would forget. I could also teach the generic saver about CMake fields, but the base class should not know about them. The better place is an override of the save-request method in the CMake project. It puts ProjectItemSettings into ProjectModeSettings.ProjectItemSettings and _TargetSettings.Values.ToArray() into TargetSpecificSettings, then calls the base implementation. Every existing caller gets the sync for free. So I am switching all the r1() calls, including the _Project.r1() calls in the nested settings classes, to RequestConfigurationFileUpdate, which dispatches to the override. While touching these lines I am also changing the Services.w calls to HostHelpers.TryBeginInvoke, with the same lambdas and the same false argument. That includes the comment above the upload thread that names the helper. The helper probably posts work back to the host's UI thread, and the new name says so where the old one did not. I still need to confirm that it behaves identically.

Edge cases first. The override copies whatever _TargetSettings holds at that moment, so the rename path now writes the entry under its new key. I should check whether a settings object also stores its own target name internally; if it does, re-keying alone may leave a stale name inside it. Order matters too. The dictionary is updated before the request, and the main-target rename sets CMakeSettings.MainCMakeTarget before its own request, so both are current when copied. _TargetSettings must never be null when a request fires, including early during load. I also need to confirm that no caller runs before ProjectItemSettings has a meaningful value, or it would overwrite a good stored value with an empty one.

Beyond this file, the base method has to exist under the new name and be virtual, and any other subclass still calling r1() needs checking. Services.w must keep working, or be retired, for other callers. Dictionary order becomes the array order in the file, which may reshuffle entries from one save to the next. That is harmless, but worth knowing if the file is under version control.

A test should change the tree view options through the property page, save, reload the project, and see them persist. It should rename a target that has custom settings and confirm the file then holds them under the new name only. It should also check that an unrelated save, such as adding an extra prefix directory, still writes the current per-target settings.